Our config-file wrapper breaks whenever the file it points at does not exist yet. Creating a config from scratch fails: looking up a non-privileged symbol by value, or deleting a privileged or non-privileged entry, throws instead of doing nothing. Saving with a backup also fails, because there is no old file to back up. Removing an item from a list entry that is not present should also be a harmless no-op. Separately, symbol resolution can produce wrong output when a `${` has no closing brace. All of these should behave gracefully so installers can create and edit fresh config files.

When the backing file is missing, the `privileged` and `nonPrivileged` sections are probably left null. Some methods already check for this. `DeleteFromNonPrivilegedList` and `DeleteFromAnonymousList` return early on a null section. `GetNonPrivilegedSymbolByValue`, `DeleteNonPrivilegedEntry` and `DeletePrivilegedEntry` have no such check, so they dereference the null section and throw. I will guard them the same way. The lookup returns an empty string array, because callers iterate over the result and an empty array is easier for them than null. The deletes simply return, since there is nothing to delete. The two list-removal methods also pass `this.nonPrivileged[name]` or `this.anonymous[name]` straight into `DeleteFromList`. If the entry is absent, that value is probably null, and the method would then write something back for a name that never existed. So I also return early when the entry itself is null.

`SaveAndBackup` always calls `File.Copy(m_filename, backupFilePath, true)` before copying the temp file into place. On a fresh file that copy throws, and the new content never lands. I will skip the backup copy when `m_filename` does not exist and still copy and delete the temp file as before.

In the symbol-resolution loop, `p` is not advanced to `symbolPosition` after the literal text before `${` is appended. If the closing `}` is then not found, the loop breaks with `p` still at the old position. Whatever is appended from `p` afterwards would repeat text that was already emitted. Setting `p = symbolPosition` right after that append fixes this. The test should build a config on a missing path and check three things. First, `GetNonPrivilegedSymbolByValue` returns an empty array. Second, both delete calls are no-ops. Third, after writing one anonymous entry, `SaveAndBackup` produces exactly `TDBS_HOME=/trip\n`. That exact output also depends on the newline handling in the writer, which is being adjusted elsewhere.